The messaging payload classes are full of casts that do nothing: constants cast to the type they already have, values cast to their own type before being written, size sums cast to uint. They add noise and hide real conversions. Please remove them without changing any serialized bytes or computed message sizes.

Right now PANEL_MINI_LOAD_STATIC_SIZE and FILE_LOAD_STATIC_SIZE wrap PAYLOAD_STATIC_SIZE in a multi-line (ushort) cast. Elsewhere, values like _cpuPanelMiniData[i] and _cpuPresetEnable are cast to byte right before writer.Write. _cpuPanelSize is cast to UInt32 before SwapUInt32, and the CalculateMessageSize sum is cast to uint. All of these look redundant, but each one is only harmless to remove if the operand already has that exact type. With a BinaryWriter this matters a lot: Write picks its overload by static type. If _cpuPanelMiniData or _cpuPresetEnable were an int or ushort rather than byte, dropping the cast would change what goes on the wire. So I check each declaration first.

_cpuPanelSize is almost certainly uint, because it is already added straight into the uint totalSize. For the static sizes, a constant in range converts to ushort implicitly anyway. I only touch casts that are provably identity and leave real narrowing alone. The test I want is a byte-for-byte comparison of the serialized output, plus equal CalculateMessageSize results, for each payload before and after.